In the equipment breakdown code, a private helper called GetBkItemFloorToInt does not floor. It rounds up, so 2.1 becomes 3. A doc comment has to warn readers "despite the name", and anyone reading the callers that compute returned improve dust and fragment amounts would reasonably assume the values are truncated. Please make the helper's name match what it actually does, so the breakdown return logic reads correctly. Breakdown results must stay exactly as they are now: the same rounded-up amounts for dust and for each fragment type.

The helper GetBkItemFloorToInt takes a double and returns RPSUtility.Convert.RoundUpToInt of it. Its summary already admits the mismatch: despite the name, 2.1 becomes 3. The helper is used in two places. One is the method that builds a BreakdownItem, where the improve dust is RateOfImproveDustForBackdown times the incoming dust and the comment above says "rounded up". The other is SetFragItemAmount, which scales the physical, magic, rare and ultimate fragment amounts by BreakGainRate of the matching itemGainRate fields. The behaviour and the surrounding comments agree with each other. Only the identifier is wrong.

There are two ways to resolve this: change the behaviour to floor so it fits the name, or change the name to fit the behaviour. Flooring would silently lower what players get back from every breakdown, and it would contradict the "rounded up" comment at the call site. The intent is clearly to round up, so I keep the behaviour and rename the helper to GetBkItemRoundUpToInt. The summary then drops its "despite the name" caveat and simply describes the rounding up through RoundUpToInt, keeping the 2.1-to-3 example.

The method is private, so the callers that need updating are probably just the five in this class: one for dust and four for fragments. I still need to search the project for any reflection or string reference to the old name, though that seems unlikely. Nothing else should change. The arithmetic, the sharing of List_Return with the argument, and the in-place mutation of the PromoteFragment all stay as they are.

Because this is a pure rename, any test should pin down that results are unchanged. A fractional product must round up, for example a rate and amount whose product is 2.1 should give 3. A whole-number product must stay exact, and a zero amount must stay zero. Each of the four fragment fields should be checked against its own gain rate so that a slip in the rename, such as the wrong field or the wrong rate, shows up.